Several source files in the model's standard domain carry using directives for namespaces they no longer reference. The stale imports clutter the headers, set off unused-import warnings, and suggest dependencies that are not real. I want them trimmed so each file imports only what it uses, with no change in behaviour.

This file imports Velroren.Production.Engineering.Model.Infrastructure.Data.Definition and two namespaces under Velroren.Public.Function.EngServices.Modeling.Core: Operations itself and its WellModel sub-namespace. As far as I can tell, nothing in the body uses any type from them. The same holds in a group of sibling files that pull in query recovery, propagation, SQL, seabed and serialization namespaces they never touch. Removing a using directive never changes runtime behaviour. It only risks a build break if some type actually resolved through it, so that is the thing to check.

I'm removing only the dead lines and leaving the used ones alone, such as Data, Hosting, Hosting.Bridge, Transaction and Toolkit.Common. I'm not reordering or running a blanket cleanup, which keeps the change easy to review. There are two edge cases to watch. Extension methods and attribute types can depend on a using that looks unused, and a type name could become ambiguous once an import is gone. A clean build with no new errors is the real test. The existing tests should still pass unchanged.